When a relation is added between two tables given by name, the code is supposed to drop any stand-alone copies of those tables from the query, so that a table does not appear twice. Today this cleanup does nothing for tables added the usual way by name, because those carry their name as display name. The duplicates stay in the query. Adding a relation by name should remove those stand-alone tables in every overload.

In each relation-adding overload, the code builds a temporary QueryTable for the base table and one for the target table. Each gets only its TableName set, and then RemoveTable is called on both. The comment above this says plainly that DisplayName is left at its default. So RemoveTable only matches stand-alone tables whose display name happens to equal that default. AddTable fills DisplayName with the table name, which means tables added by name never match, and the stand-alone copies survive next to the relation. That is the duplication I need to fix.

The simplest fix that fits the existing matching is to build the temporary tables the same way AddTable does, with DisplayName set to the table name. I would rather not make RemoveTable compare only TableName. Its matching rules probably exist for a reason, such as aliased copies of one table, and changing them could hit other callers. I still need to check how RemoveTable compares tables, to confirm that TableName plus DisplayName is enough for a match. The same fix has to go into all four overloads, including the ones taking queries, and the comment needs rewording to describe the new behaviour.

One edge case: a stand-alone table that was given a custom display name still won't be removed. That behaviour stays as it is. A test should add a table by name, then add a relation using that name through each overload, and assert that the stand-alone table is gone. A second test should check that a table with the same name but a different display name is left alone.